In the wing branch of this view's refresh code, the grown-wing attribute list is held in a local called simply `list`. The name says nothing about its contents and probably clashes with another `list` elsewhere in the same method. The attribute text should build exactly as it does now.

In this branch the code fetches the wing's growth attributes from `WingMode.GetWingGrowAttrs(WingLv)` into a local named `list`. It then appends one `VoUtils.RoleAttrFormat1` line per key/value pair to `attr.text`. The name is generic. Other code in this method probably declares or will declare a `list` of its own, for example near the ownership handling that the following comment describes. C# rejects a local that reuses a name from an enclosing or overlapping scope, and even without that clash a second `list` would be easy to confuse with this one. I still need to check the rest of the method to confirm whether that conflict exists.

I am renaming the local to `growAttrs` and leaving the loop bounds, the key cast, the value formatting and the newline joining exactly as they are. Renaming the other variable instead would touch more code. The attribute text should come out identical, so a check only needs to confirm that the grown-wing attribute text is unchanged for a given wing level and that the method compiles.